Several lookups and updates build SQL by pasting values straight into the statement text. This includes settings reads by section and key, the template file-name update, and the customer lookup against the older invoicing database (main.accdb). A value containing a quote, such as a template file name, breaks the statement. We want these statements to receive their values separately from the SQL text, so that any value is read as data. Users should see the same customers, settings and templates as today.

The customer lookup picks one of two SELECT strings. When the connection string contains PublicConst.WELLENEX_DATABASE_new, it reads the table Customer with TelefonFirma, TelefonPrivat and TelefonMobil and a blank PayConditions. Otherwise it reads Customers. The chosen string gets the ID through String.Format after ClientID is parsed to an int, and LowDA.GetDataTable runs it with TableName set to "Customers". The root limitation is that OleDbDataAccess takes no parameters, so every caller formats values into text.

I'll add a small internal helper that opens its own OleDb connection, binds each value to a ? placeholder in order, and closes the connection in a finally block. Its errors go to the caller. For the main.accdb branch I pass the Customer query with ? and CustomerKey, and keep the table name "Customers" so the code reading the rows does not change. The Customers branch stays on LowDA with the int-formatted query. The ID is already an int there, and LowDA's state and ErrorString remain tied to that path. One edge I still need to look at: after this change, the main.accdb branch no longer touches LowDA, so the InternErr read from LowDA.ErrorString doesn't reflect that query. A failure there now throws, and probably lands in the method's surrounding error handling.

The same approach is needed elsewhere. The settings manager gets a method that returns a single value or null and logs errors. The template manager gets an ExecuteQuery overload that returns the affected-row count or 0. The GUI's PreGetSettingsQuery and the Templates FileName update move to ? placeholders. Tests should check three things against main.accdb: a known ID returns the right row with PayConditions empty, a settings key containing a quote reads correctly, and a template file name with an apostrophe is stored intact.